The wall and spin achievements misbehave during a level: calling the wall and spin hooks repeatedly should unlock each related achievement ("el muro", "demolition man", "por los pelos", "twister man") exactly once, not once per call and not never. "Sin ayudas" must stay locked once a bonus has been used. Also, after the player dies, the laughing rival must end up in row contMoure_0 at x 0.

Today control_script.logroMuro and Caracter.logroRotar are simple hooks, and as far as I can tell they do not keep a proper per-run count. So repeated calls probably either emit the unlock stat on every call or never reach a threshold. I want each hook to increment a counter and unlock its achievement once when the count is reached. The exact thresholds still need a look, but three calls of each should be enough to unlock all four stats. Guarding each unlock with a flag is better than relying on the platform to dedupe, because the game log is what the tests read and duplicates there are noise. logroSinAyuda has to check whether setBonus was called during the run, and the counters and flags must reset when a level starts so that a replay counts again.

The test starts level 1 and records the log length. It calls both hooks three times, then setBonus, then logroSinAyuda. It asserts that each of unlock_el_muro, unlock_demolition_man, unlock_por_los_pelos and unlock_twister_man appears on exactly one line, and that unlock_sin_ayudas does not appear. Separately, in the death scenario I want to pin down that Caracter.rivalActiu is at x 0 and parented under contMoure_0. The reset of the death state probably moves it, so its position and parent need checking alongside the laugh animation.